When the parental gate comes up, only the ParentalGateView flag of the UI view mode changes. Nothing appears on screen, so an adult has no way to see the three digits or answer, and the gate can only be driven from code. The gate should show its view with the asked digits, digit buttons and a close button, and remove that view once it is passed or cancelled.

Today ParentalGate's CreateUIView stores the callbacks, picks new digits and sets the ParentalGateView bit in UIViewMode. Close clears that bit, drops the callbacks and calls the callback it is given. The gate is pure state, and tests answer it by calling Answer and Cancel directly. The view prefab probably lives at UI/parentalGateUIView_L, with a component that reads the gate's digits and calls Answer and Cancel. The gate itself has to create and remove that view. I keep a GameObject field. In CreateUIView I instantiate the prefab from Resources only when the field is null, so showing the gate twice does not stack two views. In Close I destroy the view and null the field. Close is the shared path for both pass and cancel, so the view goes either way. A wrong answer does not go through Close, so the view stays, and it should refresh to show the new digits.

I put this in the gate rather than having callers instantiate the view, because only the gate knows when it opens and closes. Destroy accepts null, so closing without a view is harmless. The doc comment should name the view and say it goes on close. The tests should go through the real view. They find parentalGateUIView_L(Clone), read its Digits text, and click the Digit buttons and Close. They should check that a wrong pick keeps the gate shown, and that after pass or cancel the clone is gone and UIViewMode is back to None.